When the list box bound to a table gets new rows, for example when the next page of results arrives, the list jumps back to the first row and loses the user's selection. Users lose their place while paging through results. The view and the selection should stay where they were.

The list box derives from a WinForms list box and adds helpers such as BottomIndex. When its bound DataTable changes, the framework calls SetItemsCore, which rebuilds Items from scratch. That resets TopIndex to 0 and clears SelectedIndices, so every page append scrolls the user back to the top. A handler on the table would be too late, because the reset has already happened. So I want to override SetItemsCore itself: take TopIndex and a copy of SelectedIndices before calling base, then put them back afterwards.

Some indices may no longer exist after the rebuild. I only re-select an index if it is below Items.Count and not already selected. I only restore the top row if it is still in range. Under Mono, BottomIndex can stay computed from row 0. A BeginUpdate/EndUpdate pair should probably force a fresh layout and a repaint. Tests should pin down the kept top row, the kept selection, and that a shrinking list causes no errors.